The simulation view module in the logic editor spells its event topic and workspace names as hand-typed strings. These strings use a "Dorreren" prefix, while other logic editor modules use "Nessy" for the same main-frame-created event. Because of that mismatch, the simulation view may never receive the event or find its workspace. Every module should refer to these names from one shared definition, so they cannot drift apart.

Right now the module subscribes to "GlobalEvents.Dorreren.LogicEditorMainFrameCreated" and shows its presenter in the "Dorreren.LogicEditorWorkspaces.SimulationControl" workspace. It also removes the publication in ParentWorkItemDisposed using the same hand-typed topic string. The function block preview subscribes to the same logical event under "GlobalEvents.Nessy.LogicEditorMainFrameCreated". So at least one of these modules probably listens on a topic nobody fires. If that is this module, LogicEditorMainFrameCreatedHandler never runs and the simulation control is never shown. The root cause is a string literal duplicated in each module. I still need to check which name the main frame actually publishes and which name it uses to register the workspace.

Fixing just the prefix here would leave the same trap in place, so I point every module at shared constants for the topic and workspace names. EventSubscription is an attribute, so its argument has to be a compile-time constant. That means the shared names must be const strings, not static readonly fields. The subscription and the RemovePublication call must use the same constant, or the disposal lookup hits a different topic and the handler stays attached. The same replacement is needed in the preview, online data view, configurator and any other module using these literals. A test should pin down that firing the main-frame-created topic makes the simulation view appear in its workspace, and that after the parent is disposed the handler no longer runs.